The four weighting inputs on the FourSquareGrid component (R1, R2, C1, C2) pass their slider settings with a bare target-typed `new(...)`. The component needs to build cleanly against the current Grasshopper 2 API alongside the other components being updated. The wanted outcome is the same defaults and ranges, with the constructed type named explicitly.

Right now `AddInputs` registers four numeric inputs, and each one's UI settings come from `new(2, 1m, 0m, 10m)`. The compiler has to infer the type from the overload of `AddNumber`. The same pass through other components swaps renamed API members: `Rank.Obligatory` becomes `Vital`, `Requirement.Mandatory` becomes `MustExist`, and `Access.List` becomes `Twig`. That suggests the SDK's overload set has shifted, so this inference is probably ambiguous or resolves to the wrong type now. Triangle3Points gets the same treatment, with bare `new(...)` turned into `new Point3d(...)`.

My fix is to spell out `new UiNumber(2, 1m, 0m, 10m)` and keep the arguments identical. That leaves the behaviour alone: two decimal places, default 1, range 0 to 10. I'd rather not add a cast or a named overload to work around this. The boundary rectangle input stays unchanged. A test should check that the component still builds and that each of the four inputs keeps its default of 1 and its 0–10 bounds.